Public names across the services misspell words: "IsSuccessfull" on the order payment tuples, parameters like "qusery" and "tackingNumber", "Cache" meaning cash, and "Repose"/"Reponse" in model types. These typos leak into callers and make search and reading harder. They should be spelled correctly throughout.

In the order service interface, VerifyOrderPayment and GetVerifiedOrderPayment both return a tuple named (bool IsSuccessfull, Domain.Order.Order Order). The typo is part of the contract, because callers that read the result by element name have to write IsSuccessfull. I am renaming the element to IsSuccessful on both methods, so the two tuples keep matching shapes. I am only renaming, so the element order, parameter lists and behaviour stay the same. Positional deconstruction does not depend on names and keeps working.

Callers that use .IsSuccessfull probably still exist in implementations and controllers. I need to find them and update them, or the build fails. Tuple element names are enforced between an interface and its implementation, so a mismatch there is a compile error. I will also rename the implementing methods' return types to keep everything consistent. The same sweep also fixes the other misspellings: Repositry, qusery, the ImageNotif parameter casing, tackingNumber, Cache meaning cash, and the Repose/Reponse model names. GetResidentCostForUnitServiceRequest was wrongly used as a return type, so that becomes GetResidentCostForUnitServiceResponse. Renaming types like UnitContractGet...ReponseModel also means renaming the classes themselves. The compiler is the main check. Any existing tests of payment verification only need the new member name.